The named arguments that callers pass to `Alien.Hit` don't say what the flag does, and they aren't even consistent. The formation code passes `destroy:` while the game loop passes `allowPixelBurst:` for what is the same choice: destroy the alien outright, or let a multi-hit alien take one hit and survive. The frame flag passed to `Alien.Draw` and the flag passed to the player's smooth-move call have similarly unclear names. Every call site should use one accurate parameter name per method, so readers can tell what each call does without opening the callee.

In the formation class, every place that kills an alien calls `Hit` with a boolean named argument `destroy`. That covers minion cleanup, contact hits, off-screen culling, alien-on-alien collisions, the bulk clear over `EnumerateCombatTargets`, and the projectile path. The one call that passes false is the projectile path, and its comment says that false lets multi-hit aliens survive and that the return value is true only when this hit finished the alien. The game loop calls the same method with `allowPixelBurst: true` when it tears down the boss shield, outer and top-row aliens. Those are two different names for one intent, and neither says it well. "destroy" reads like a command even when it is false. "allowPixelBurst" describes a visual side effect rather than the rule that the hit ignores remaining hit points.

I'm settling on `forceDestroy` as the single name. It states that true overrides durability, and that false means a normal hit. I'll update every call in this file, including the comment above the false call, so the comment matches the parameter. The game loop's calls need the same update. Because these are named arguments, any call site I miss will fail to compile instead of silently changing meaning. That is why I'm keeping the named form rather than switching to positional booleans, which the current style would otherwise allow.

While I'm here, `Draw`'s `useFrameB` argument becomes `useAlternateFrame`. The formation's own `_useFrameB` field can stay as it is, since it is private timing state. The expression passed in is unchanged: animated aliens get the alternate frame only when the toggle is on. In the game class, the smooth-move flag `shouldEngageHyperWarpOnComplete` gets renamed at its call sites too. Probably the parameter really selects the easing curve, so its old name was misleading. That needs a check against the player code, not an assumption. The discarded `_ =` before `GetInputState` can go as well, keeping the call for its side effect. An unused `Graphics` using in another file can also be dropped.

Behaviour must not move. Hit's return value still gates scoring everywhere. In the collision loop, a false return from the other alien still breaks out without awarding points. A test should pin these down. A multi-hit alien survives `Hit(forceDestroy: false)` and returns false. `Hit(forceDestroy: true)` returns true exactly once and returns false on an already-dead alien. Boss teardown awards each escort's score only once.